Callers of a plain ListViewItem cannot select and focus it in one step. They cannot choose whether the other selected items stay selected or whether the list scrolls to the item. Each window now repeats that sequence by hand. Offer it once as a reusable call on the item.

The extension module this goes into holds helpers for controls, such as the cue-banner registration and the drawing suspension. It has nothing for list view items. Selecting one properly takes several steps. You may clear the existing selection, set Selected, set Focused, and maybe call EnsureVisible. Callers either skip some of these or repeat all of them. The new move helpers for plain ListViews only set Selected after reinserting, so a shared routine would probably help the windows that use them. Whether those call sites should switch to it still needs a look.

I'll add an extension Sub named Select on ListViewItem that takes keepOtherSelections and ensureVisible. Select is a VB keyword, so the name needs brackets. An extension fits the existing module style better than a helper that takes the ListView too. The item already reaches it through item.ListView. If the item is Nothing or detached from any ListView, the call returns without doing anything, so it is harmless to call on either. A test should check that other selections are cleared or kept according to the flag, that the item ends up both selected and focused, and that a detached item causes no exception.